The whiteboard toolbar toggle in settings always comes up in the "on" state when it is set up, whatever the saved or requested value is. Starting with the toolbar off still shows the on texture and black label. The toggle should reflect the actual state it is given.

Right now `SetUp(bool isOn)` ignores its argument. It forces `isToggled` to true, assigns the `ToggleOn` texture to the `RawImage`, and colors the parent `TMP_Text` black. Its own doc comment even says the argument is ignored. So any screen that starts with the setting off shows a toggle that looks on. Its internal `isToggled` flag also disagrees with the real setting, and the next pointer-down probably flips it the wrong way. The fix is to drive all three things from `isOn`: the flag, the texture (`ToggleOn` or `ToggleOff`) and the label color (black when on, grey when off).

That matches what the off state presumably looks like elsewhere in the class. I should check that the pointer handler uses the same grey, so both paths agree. The doc comment needs to describe the real behaviour.

A test should start on a module where the whiteboard panel is visible and assert that the toolbar toggle's texture is `ToggleOff`.